This file no longer compiles against the hero-class type that SaveManager.CurrentHeroClass now returns. The new-game path still has to give a Gladiator hero the gladiator starting equipment after gear goes back to the shop, so the project builds again and new games start correctly.

When a new game starts, this code calls SaveManager.NewGame and then EquipmentManager.ReturnEquipmentToShop. It then checks SaveManager.CurrentHeroClass against Stats.HeroClass.Gladiator and, on a match, calls GladiatorStartingEquipment. SaveManager now holds the class as an e_HEROCLASS, so comparing it to the old Stats.HeroClass value is a type mismatch. The fix is to compare against e_HEROCLASS.GLADIATOR. Casting between the two enums would be the other route, but it keeps the old type alive and ties the code to matching underlying values. The GladiatorGame.Input using probably has nothing left in this file that needs it, so I drop it and will check the build for unresolved names.

I still need to confirm that e_HEROCLASS resolves in GladiatorGame.Manager without another using. Other files that compared hero classes or language states with the old enums need the same update. A test should start a new game as a gladiator and check that the starting equipment is given, then do the same with another class and check that it is not.